The console's `ctx` command reads and writes context values only on the activity or on a named screen. There is no way to inspect or change session-level context values from the console, so testing behaviour that depends on session context means editing code. `ctx session NAME [VALUE]` should work like the other targets, and the usage text should say that `ctx` accepts activity or session.

Today the `ctx` case splits the rest of the line into a name and an optional value. It routes the call on `sScreen`: "activity" goes to `Activity.SetContextValue`/`GetContextValue`, and anything else goes to `Screen(sScreen)`. If I type "session", it is treated as a screen name, so it either fails or hits the wrong object. The session exposes its context through `Session.GetContextObject()`, which probably returns an `IContext`. I resolve that once, up front, when `sScreen` is "session" and leave it null otherwise. Both the set branch and the echo line check it first, and the existing activity/screen paths stay as they are. Adding a third copy of the activity-style branch would work, but holding one `IContext` reference avoids repeating the set and get calls. I still need to check whether `Activity` and screens share that interface before generalising further.

One edge case: a screen literally named "session" becomes unreachable through `ctx`. I accept that. A test should set a value through `ctx session NAME VALUE`, read it back with `ctx session NAME`, and confirm that the activity and screen behaviour is unchanged. The usage string needs updating to mention the new target.